When the level editor creates a new blank level, its name is always the level count plus one. If a level with that number already exists as a name or file name, the new level shares that file path and can overwrite it. New levels should always get an unused number.

Right now the blank board's DisplayName is set to levelDisplayNamesAll.Count + 1. FileName copies it, and BoardPath is built from that FileName under the level set folder. The comment even admits that an existing level with that number would share the path. The count is only the next free number while levels happen to be named 1 through N. Once a level is deleted or renamed, the count can fall onto a number that is still in use, and the new board then points at that level's .dat file.

My plan is to start from the same count-plus-one value and step upward until the number is missing from both levelDisplayNamesToFilenameMapping's keys and levelFileNamesAll. I need to check both collections because a display name and a file name can differ, and either kind of clash leads to the same path. Keeping the old starting point means a set with no gaps behaves exactly as it does now. I considered scanning for the lowest free number instead, but that could fill a gap in the middle, which is a bigger behaviour change. Tests should cover three cases: a set numbered 1..N still gets N+1, a set where N+1 is already taken as a display name skips past it, and a set where N+1 is taken only as a file name also skips past it.